The parameter names used when loading taxonomies for a document and when announcing a changed active taxonomy no longer describe what those parameters do. Readers of the document-initialization code get misled about their purpose. The call sites should say plainly what each option means, with the same behaviour as now.

Document initialization loads the referenced taxonomies through _taxonomyService.LoadTaxonomies, passing canInstantiateNew: true and defaultAuthorityUniqueId taken from the document's default authority, or an empty string when none is set. Afterwards it raises ActiveTaxonomyChangedEvent with keepEntityUniqueIdIfExists: true. These named arguments have to track the parameter names on the service method and on the event constructor. Those signatures are being renamed elsewhere: clearExistingTaxonomies and authorityId on the loader, isNewTaxonomyForDocument on the event. The new names state the intent, which the old ones hid.

This file only has to follow the renames. The values stay true, and the authority still falls back to an empty string. Named arguments stop compiling once a parameter is renamed, so every other caller of LoadTaxonomies and of the event constructor also needs a look. Event handlers that read the old property probably change too.

If the rename also changes semantics, I have to confirm that "true" still means the same thing under the new name. Tests should pin that loading during initialization still replaces the previous taxonomies, and that the event still carries the flag set to true.